There is no end-to-end test yet of a custom extension taking part in a sync run. I want one that sets up an extension through Options → Custom Options and then runs a VirtueMart sale into MYOB Classic, with the profile set to put every sale on a cash customer's card. It should check that the extension's steps run before and after the sales step, and that the sale lands on the cash customer's card. For that, the existing sales-run test helpers need to let a caller adjust the profile before the run, and to create the standard VirtueMart order from another test class.

Today RunSales in SqlShopSalesRunTests builds a MYOB Classic profile through NewMYOBClassicProfile and sets a fixed group of values on it: the id header, the order and transferred statuses, the chosen step turned on, and an empty currency code. Then it calls RunTransferClosingDialogs and returns the warnings. A caller cannot add anything to that profile before the run starts. The VirtueMart order inserts (order, bill-to userinfo, and an item row for two of VMS-1 at a total of 22) also sit inline in VirtuemartOrderBecomesMYOBClassicSale, so no other test can create the same order.

The new extension test needs both. It has to set the MYOB sales options cash_customer and cash_customer_id, and it has to go through the Custom Options window several times. All of that must happen after the profile exists and before the transfer runs, because the setter is local to RunSales. Writing a second copy of RunSales would duplicate the profile setup, so I'll add an optional BeforeRun parameter. It is an Action that receives the SetReg setter, and RunSales calls it, if given, right before RunTransferClosingDialogs. That placement means the hook's values come after the defaults, including the currency_code reset, and can override any of them. Because the parameter is optional and defaults to Nothing, every existing caller keeps its current behaviour. Passing the setter is better than exposing the profile internals, because callers write values the same way RunSales already does. It also leaves room to open windows such as Custom Options inside the hook, since the profile is already the current one then.

I'll move the order inserts into a Friend Shared NewVirtuemartOrder(sDatabase, iUser) that returns the random "VM" order number, and have the existing test call it. The SQL stays exactly the same. One thing to watch is that virtuemart_order_id is hard-coded to 7. That is fine as long as each test builds its own shop database through NewShop, which the extension test does with a separate database name. Two orders in one database would clash, so the comment should describe it as a single confirmed order for the given customer.

The helpers are Friend Shared, as are NewShop, ShopCommand, ShopConnection and ImportedSale, which the new CustomExtensionRunTests class also uses. RunSales's comment has to mention the new hook.

Outside this file there is a StampExtension test project with a frmOptions panel, whose GroupBox Tag names the key "Stamp". It also has clsStampBefore and clsStampAfter, which write their type name and Key to StampExtension.log next to the DLL; clsStampAfter adds a RunAfter property. The test copies the DLL to a temporary folder and points Custom Options at it. So the test project has to build StampExtension and copy StampExtension.dll into its output directory. I still need to check the project references for that.

The new test should pin down several things. The log reads exactly "clsStampBefore 1", then a line feed, then "clsStampAfter 3", then a line feed: the before step runs ahead of the sales step, and the RunAfter step runs after it. The panel's stamp_text value survives reopening the window. The imported sale exists, with sWarnings as the failure message, and its CardRecordId is the cash customer's record ID rather than the buyer's. The existing VirtueMart sale test must still pass unchanged after the move into the helper.